Printing the separation slip breaks or shows the wrong product code for items that do not take the "F" branch. In that case the product code should be blanked when the code is invalid or when the item has a color (CFICORIPE) filled in, and kept otherwise. Today that rule does not work, so the slip fails or prints misleading codes.

In the Case Else branch that fills CFIPROIPE, the closing parenthesis is in the wrong place. The OrElse with Not maxValid.Empty(oRow.Item("CFICORIPE")) sits inside the argument to mxFAJ.mxInvalidCod.Execute. Execute therefore receives a Boolean built by coercing the product code, not the product code itself. That coercion probably throws, or at best checks a meaningless value. There is a second problem: the query's field list never selects IPE.CFICORIPE, so reading oRow.Item("CFICORIPE") would probably fail on a missing column even with correct parentheses. I will close the Execute call right after oRow.Item("CFIPROIPE") and add IPE.CFICORIPE to the AddFields list. The color check stays, because the condition clearly means to blank the code for colored items, not just validate it.

The "F" branch, which uses CFIFABIPE, is untouched. I still need to confirm that maxValid.Empty treats a DBNull color as empty. Tests should cover four cases on a non-"F" item: a colored item gets an empty CFIPROIPE, an uncolored item with a valid code keeps its code, an invalid code is blanked, and "F" items are unaffected.